The GetSymbolString methods for the circle, label point, line, rectangle and text box symbol elements are full of explicit casts to IFormatProvider and object in their String.Format calls. This noise makes the code hard to read. The methods should read cleanly and produce exactly the same strings as today.

Each GetSymbolString builds a semicolon-separated record such as "CIRCLE;..." by calling String.Format with a new EN-us CultureInfo and a list of fields. Every argument is cast, the culture to IFormatProvider and each field to object. C# applies these conversions on its own. CultureInfo implements IFormatProvider, so overload resolution still picks the provider-first String.Format. The fields convert to object, through the object parameters or the params array, without any help. The casts add nothing, and they make it harder to see which fields feed which placeholders.

I'll remove the casts in all five element classes and keep the format strings, the argument order and the culture unchanged, so the output should be byte-for-byte the same. One case deserves a check: the text box passes textAlign.ToString().ToUpper(), a string, which needs no cast either. A test should pin down the exact output strings, including the three-decimal formatting with a dot as the separator under a culture that uses a comma.